Screens across the game disagree on how they name the Animation play modes and interpolation types. Some use ONESHOT, REPEATER, POLYIN and LINEAR, while others use Cycle and Linear. This screen's hero and platform-background slides should use the same consistent names as everything else, so all the screens build against one vocabulary.

This screen sets up two AnimationFloat slides that run from -600 to 0: the hero over 1500 ms and the platform background over 1000 ms. Both use PlayMode.ONESHOT and Interpolation.LINEAR, which are the old uppercase names. Other screens are moving to the new names at the same time. The intro screen switches REPEATER to Looping and POLYIN to Cubic, and the emitter setup switches Cycle to Looping. Once the Animation enum is renamed, the old names here will no longer compile.

The mapping for this file is ONESHOT to Single and LINEAR to Linear. The values stay exactly the same, so both slides still end at x = 0 and stop, and the background still settles first. I could keep the old members as obsolete aliases, but that would leave two sets of names in use. The enum definition probably changes alongside this, and any remaining uses of the old names elsewhere still need a search. A test should check that a Single animation holds at its end value once its duration has passed.